When the background PCA computation that picks or reorders samples fails, the window stays stuck on the wait overlay, or it goes on and fills the sample list with a half-updated collection, and the user never learns what went wrong. Instead, a failure should put the sample list back to what it was before the run, clear the busy state and show the error message. Separately, the max–min sample selection appears to pick the wrong sample, because it judges each row's minimum before the row is complete. It should pick the sample whose smallest distance to the selected set is the largest.

Both background workers in this window hand off to a RunWorkerCompleted delegate that runs UnselectAll on myNewPCAModelList, sets AutoGenerateColumns to false and rebinds ItemsSource to newPCASamples. None of them checks args1.Error. If DoWork throws, newPCASamples may be partly rebuilt, and the handler still rebinds it. The wait flag and WaitGrid are probably left showing too, and the exception is lost. So at the top of each completed handler I check args1.Error. On error I restore newPCASamples as a fresh ObservableCollection from lastSamples, set wait to false, hide WaitGrid, show the message in a MessageBox and return early. I still need to confirm that lastSamples holds the pre-run snapshot in both places. Making a new collection keeps later changes from touching that snapshot.

The selection loop has a logic bug. For each unselected row i it should take the minimum of nHL[i][j] over the selected columns j. The max over rows of that minimum then picks maxj. Right now the min list is declared inside the j loop, so it only ever holds one value. The maxval comparison also runs inside that loop, so it compares single entries. The effect is max of max, not max of min. I move min's declaration out to the row level and do the comparison after the inner loop. That comparison needs a min.Count > 0 guard, because selected rows, or a state with nothing selected, leave min empty, and Min() would throw on it. The console output stays in the inner loop, so it still prints the running maxval.

A test should check that, with a small known distance matrix and a fixed selection, maxj is the row with the largest minimum distance to the selected set. It should also force DoWork to throw and check that the list matches the prior samples, that WaitGrid is hidden and that wait is false.